Reading the StandartPlayer singleton property before any player has initialized creates a fresh "BattlePlayer" object on every read. Each call returns a different component, and later initialization logic then destroys them. Repeated reads should share one player, so that state is not lost and duplicate objects are not spawned.

The getter returns `instance` if it is set. Otherwise it creates a new GameObject named "BattlePlayer", adds a StandartPlayer, and returns that component without storing it. As the existing comment says, `instance` stays unset until Initialize runs somewhere. So every read in that window builds another object, and callers holding earlier references are working with orphans. The fix is to assign the created component to `instance` with a null-coalescing assignment, so the first read creates the player and later reads reuse it.

This adds a second path that sets `instance`. When the auto-created component later runs Initialize, `instance` already points at itself. The current check `instance != null` would then make it destroy its own GameObject. The guard has to skip that case by also requiring `instance != this`. A test should read the property twice before initialization and expect the same object. It should also confirm that object survives its own Initialize, while a genuinely second StandartPlayer is still destroyed.